Each time the database-and-table label text is set, a fresh tooltip object is created and attached to the label. When the text is updated repeatedly, these tooltips pile up instead of being replaced. A single tooltip should follow the label's current text.

Right now the method that sets lblDatabaseAndTable's text also creates a new BrivaRel.SSToolTip, sets InitialDelay to 600, and calls SetToolTip on the label with the same text. That tooltip is only held in a local variable, so every call leaves another tooltip component bound to the label. This probably leaks resources, and the label may show stale or stacked tips. The cause is simply that the tooltip's lifetime is tied to the call and not to the control.

I will keep one tooltip as a private field beside grpDB and lblDatabaseAndTable. I will create it lazily on the first call with the same 600 delay, then call SetToolTip on it every time, which replaces the label's text. Creating it in the designer region is another option, but I'd rather not touch generated code. A lazy field keeps the change local. Whether the control's Dispose cleans up this field still needs a look. A test should set the text twice and check that the same tooltip instance exists afterward and that it reports the latest string.